Running a trend (parameter sweep) from the property editor corrupts per-configuration values. After the sweep finishes, configurations whose value happened to equal the last swept step are overwritten with the restored design value. Every configuration should end up with exactly the value it had before the trend ran.

Today the trend loop saves only `input1.CurrentValue` and, when there is a second input, `input2.CurrentValue`. In the cleanup block it writes those back, then calls `flowsheet.ClearEquations()` and `SimulateOrSolve`. Writing the design value back probably propagates it into every configuration key whose stored value equals the current one. During the sweep that current value is the last step, so any configuration that matched the last step gets the design value, and its own value is lost.

Changing how `CurrentValue` propagates would affect every other caller, so I keep the fix local to the sweep. Before the try, I copy `input1.DatumValues` into a dictionary, and also for `input2` when it is not null. In the cleanup, after restoring `CurrentValue`, I write each key back with `SetKeyValue`. I do this before clearing equations and resolving, so the solve sees the correct values. Two things still need a look: whether `DatumValues` is always non-null, and whether `SetKeyValue` has side effects. A test should set configurations so one equals the final step, run the trend, and check that all key values and the design value come back unchanged, for both one and two inputs.